Several core classes still carry meaningless names such as Sascolnek, Ymgmul, Mueapaf and Kqlmyxqg. They make the coin pickup, score popup and the various popups hard to read, search for and maintain. Rename them to say what they are, keeping behaviour and tests unchanged.

In this file, CoinPickup derives from Sascolnek. That base class is documented as a pooled item that keeps its transform in oz and runs 꾧 when the pool reuses it, so PooledItem is the honest name. On collection, the coin spawns a Ymgmul from the pool at oz.position with 100 points. Ymgmul is the value popup that shows the points won and floats up, so ScorePopup fits it. I am only renaming types. The isCollecting reset, the despawn branch and the 100 stay exactly as they are.

Every reference has to move in step, or the build breaks. That covers ObjectPool's SendMessage, which uses nameof(PooledItem.꾧), the prefab registration, the GameUtils popup helpers (WaitingPopup, MessagePopup, SettingPopup, FailPopup, StorePopup, LoginPopup, ExitPopup) and the tests. Member names like oz and 꾧 stay unclear but are left alone for now. The existing LevelTests coin test should keep passing. It checks that the ScorePopup label reads "100", that the score becomes 100, and that the same coin is reused from the pool.